When a product's assembly cannot be obtained for the current user, opening that module crashes the front end with a null reference instead of being treated as "no module". It should fail quietly. The file also still depends on a core application namespace that it no longer needs.

Right now the module-loading routine takes the result of product.GetAssembly(ImgPersistance.Instance.UserID) and calls GetExportedTypes on it straight away. If GetAssembly returns null, probably because the assembly is missing or not available for this user, that call throws a NullReferenceException. I check for null right after fetching roAsm and return null. The routine already returns a value that callers must handle, since it only produces a module when the assembly exports exactly one type and that type is a module. So an early null return probably fits that existing "no module" result better than throwing an exception or showing a message box from inside the loader. I still need to look at the callers to confirm they treat null as no module.

The other part is cleanup. The Zalralix.Unleashed.Core.Application using looks unused here, and the related files are also dropping old Toolkit references, so I remove it and keep the project building. A test should give the loader a product whose GetAssembly returns null and check that the result is null with nothing thrown. It should also check that a valid single-module assembly still loads as before.